The guild-war and guild-join enums in the shared Def definitions now use a new naming scheme with an "e" prefix, but this serializer still refers to the old GWS_ and GJT_ member names. It no longer agrees with the enum definitions, and the old names never matched what the wire numbers mean (for example, a "None" state sitting at value 3). The serializer should map each wire integer to the correctly named state and join type while keeping the numbers on the wire the same, so that packets exchanged with the server keep decoding correctly.

Right now the write path for the guild object switches on `eGuildWarState` and writes 0 through 5 for GWS_Register, GWS_Combat, GWS_Reward, GWS_None, GWS_Prepare and GWS_Patch, in that order. The read path reverses the same table. The join type works the same way, with GJT_NONE, GJT_FREE, GJT_JOIN and GJT_BANJOIN mapped to 0 through 3. Any other value goes to the default branch, which on the read side calls `ThrowEnumException`.

The trouble is that the members of `Def.EGuildWarState` and `Def.EGuildJoinType` are being renamed to eNone, eMatching, ePreparingBattle, ePlayingBattle, eCalculatingResult and eFinished for the war state, and eNone, ePublicAuto, ePublicManual and ePrivate for the join type. The serializer names the old members, so it stops compiling against the new definitions. The old names also read oddly against their numbers. "None" at 3 and "Register" at 0 suggest the labels were never lined up with what the server means by each value. The new names follow a clear lifecycle: nothing, matching, preparing, playing, calculating, finished. That ordering probably reflects the real protocol meaning better.

What has to stay fixed is the integer on the wire, not the label. I will keep every case and every number exactly as it is, and change only which enum member sits beside each number: 0 becomes eNone, 1 eMatching, and so on up to 5 eFinished, with the join type following the same pattern up to 3 ePrivate. One alternative is to cast the enum to int and skip the switch, but that ties the wire format to whatever underlying values the enum happens to declare. The explicit table also gives the default branch a place to reject unknown values. Renumbering to follow the old names is not an option either, because the server decides those numbers. So I am doing a rename that keeps the positions.

The main edge case is meaning, not syntax. Any code that took GWS_None to mean "no war" was really testing for value 3, which is now ePlayingBattle. After the rename, a caller that was migrated by matching names could end up testing a different state. For the join type, GJT_FREE versus ePublicAuto and GJT_BANJOIN versus ePrivate map cleanly, but it is still worth checking callers. Out-of-range values still fall to the default branch, and that behaviour should stay the same.

Sibling serializers need the same treatment. `EDefencePartyType`, `EGuildMemberGrade`, `EGBState` and `EGameSeason` are moving to eNone-style names in other parts of ProtoSerializer, again with the same integers. Beyond the serializer, UI or game-logic code that switches on these enums or compares against them probably still uses the old identifiers and needs a look. Any default-value initializers for these enums should also be checked.

A test should round-trip every enum member through write and read and assert the exact integer written: eNone to 0 through eFinished to 5, and eNone to 0 through ePrivate to 3. It should also feed an out-of-range integer, such as 6 for the war state or 4 for the join type, and expect the enum exception. Pinning down the integers, not just a successful round trip, is what shows that the wire format did not move.